The null checks in `EnemySpawner.Update` cast both sides to `UnityEngine.Object` before comparing, as in `(UnityEngine.Object)enemyIns1 == (UnityEngine.Object)null`. This repeats across all twelve enemy slots. It makes a simple "has this enemy been destroyed?" test hard to read. It also makes the code look as though something unusual is needed to get Unity's destroyed-equals-null behaviour.

I'd like these checks to read as ordinary null comparisons, with identical spawn timing and cancellation behaviour. The same style is being tidied in the other enemy scripts, so this file should match them.

Right now `Update` walks through twelve slots, `enemyIns1` to `enemyIns12`. Each slot checks whether its instance compares equal to null while its matching `startInsEnemyN` flag is set. If so, it schedules the matching `TopEnemyInvokeN` by name with a fixed delay and clears the flag. The delays are 1, 6, 12, 9, 18, 4, 22, 4, 15, 12 and 4 seconds for slots 2 to 12, and slot 1 keeps its existing delay. Each slot also has a branch that calls `CancelInvoke` on the same method name. Every check casts both the field and the `null` literal to `UnityEngine.Object`. The comment above the first check explains why: the cast makes the comparison use Unity's overloaded equality, under which a destroyed object equals null.

The cast matters only if the field's static type would otherwise pick a different `==`. If `enemyIns1` through `enemyIns12` are declared as `GameObject`, or any other type deriving from `UnityEngine.Object`, the compiler already binds `==` to `UnityEngine.Object`'s operator. The companion respawner declares the same style of fields and assigns `(GameObject)Instantiate(...)` to them, so these fields are probably `GameObject` too. I still need to confirm all twelve declarations before relying on that. If any slot is typed as `object` or as an interface, dropping the cast would quietly switch that slot to reference equality. A destroyed enemy would then stop reading as null, and that slot would never respawn.

Once the types are confirmed, I'll write each test as a plain `enemyInsN == null && startInsEnemyN`. I'll shorten the comment to a single statement that Unity's overloaded equality makes a destroyed object equal null. That reason stays useful next to a bare null check. A reader might otherwise expect a `Destroy`ed enemy to stay non-null until garbage collection, and might wonder why the spawner works at all.

I won't touch the string-based `Invoke` and `CancelInvoke` calls or the comment warning that renaming `TopEnemyInvoke1` breaks them without a compile error. That warning is still true, and switching to coroutines or delegates would change behaviour beyond a readability cleanup. The delays, the order of the slots, the `startInsEnemyN` flags and the cancel branches all stay the same. The only change is how the null comparison is spelled.

The same pattern runs through the related scripts, and they should be tidied the same way so the codebase reads consistently. `EnemyRespawner` has the per-slot checks plus a long combined condition that requires all seven counters to equal 5 and all seven instances to be null. `MIniTanksBulletCollision` casts `gameObject` before `Destroy`. `EnemyScriptActiveDeactive` casts to `Behaviour` before setting `enabled`, and casts `player` before its null check. In each script I need the same type check: the field must already be a `UnityEngine.Object` or `Behaviour` subtype so the implicit conversion or operator binding is unchanged.

A test should pin down the behaviour that depends on Unity's overloaded equality. After an enemy in a slot is destroyed and its start flag is set, the matching `TopEnemyInvokeN` should be scheduled exactly once, with that slot's delay, and the flag should clear. While the enemy is alive, nothing should be scheduled for that slot. Checking one slot with a destroyed-but-still-referenced object covers the risky case. A quick check that every slot still compiles to the `UnityEngine.Object` operator would catch any field whose declared type breaks the assumption.